In ItemContainerUI, the field that holds the SaveObjectHelper component of the object the player is interacting with is named `_saveObjectData`. That name suggests a data record, but the field holds a helper component. It is also easy to confuse with the scene-data and save-data types used elsewhere in the project. Readers of the container UI code, including the pouch cleanup and the item sync logic, should be able to see from the name what the reference actually is. Behaviour must stay exactly as it is.

ItemContainerUI keeps a private reference to the SaveObjectHelper it takes from `InteractMenuController.instance.interactingObject` when the container opens. It reads `containerSlots` from that reference to decide how many slot UI objects to create, but only when `_slotsGOItemCont` has no children yet. It iterates `_itemContainerItems` from the same reference to rebuild the displayed items. In `OnDisable` it checks whether the helper's GameObject has an ItemContainer flagged `_isPouch` and destroys that object when no slot holds a child. `removeOneObjectFromInventory` and `addObjectToItemContainer` keep `_itemContainerItems` in step with the slots. Each item name is stripped at the first '&', and one entry is written per unit of `_itemStack`.

The trouble is only the name. `_saveObjectData` reads like a data object, yet the declared type is SaveObjectHelper and the code calls `GetComponent` on it and reaches `.gameObject`. That is component behaviour, not plain data. The mismatch makes the pouch-destroy path especially confusing: it looks as if a data record is being destroyed, when the code actually destroys the interacting GameObject. Naming the field after its type, `_saveObjectHelper`, removes the ambiguity.

I could also extract a local variable in each method or add a property wrapper. Neither helps, because the field is private and its scope is already just this class. A straight rename is the smallest change and leaves no room for altering behaviour. I won't reorganise the null checks or the repeated `GetComponent<ItemContainer>()` calls in `OnDisable` either. Caching that lookup would be a separate concern, and this pass should stay behaviour-neutral.

Every use has to move together. That means the declaration, the assignment and the null check in the opening logic, the `containerSlots` loop bound, the foreach over `_itemContainerItems` in the instantiate routine, the three-part condition and the `Destroy` call in `OnDisable`, the `Remove` call, and the null check and the `Clear`/`Add` calls in `addObjectToItemContainer`. Because the field is private, nothing outside this class can refer to it. However, if it were ever serialized by name this would matter, so I should check whether any prefab or scene data relies on it. As a private non-`[SerializeField]` field it probably is not serialized by Unity. Other files touched in the same sweep only tidy comments and redundant casts, so they do not interact with this rename.

The edge cases stay as they are. The null check still guards against an interacting object without a SaveObjectHelper. `OnDisable` still short-circuits before calling `GetComponent` on a null reference. `addObjectToItemContainer` still does nothing when no helper was assigned. `removeOneObjectFromInventory` still dereferences without a null check, exactly as before, and I am not changing that here.

For verification, compiling is the main check, since a missed reference would fail the build. Beyond that, I want a play-mode test that pins down the behaviour. Opening a container should create `containerSlots` slots. Closing it should write the items back, one entry per stack unit. Closing an empty pouch should destroy its GameObject, and a pouch that still holds an item should survive.